The styling initializer does not compile: its references to the font provider, the icon loader and the `art` helper point at a `Theme` inside the `Styling` namespace, but `Theme` is a top-level type. The fonts, window icon, logo and responsive image need to resolve to the real `Theme` members so the launcher builds and shows its branding again.

The static initializer assigns `LazyFontFamily`, `LazyIcon`, `LogoImage` and `ResponsiveImage` through `global::Styling.Theme`. Other files in the same change switch from `using Theme;` to `using static Theme;`, which only works if `Theme` is a type rather than a namespace. So `Theme` is probably a static class in the global namespace, and nothing named `Styling.Theme` exists. Every qualified reference here therefore fails to bind. I could drop the `global::` prefix and write plain `Theme.`, but inside `namespace Styling` a bare name invites ambiguity. Pointing at `global::Theme` directly is the smallest and clearest fix.

The behaviour stays the same. `AktFamilyProvider.Instance` and `IconLoader.Instance` still feed the FSharp.Core lazy, which runs each provider at most once, on first `Value`. A None result is still null in C#, so callers must still check it. The file names are still passed to `art` exactly as written. The rest of the file still needs a look for any other `Styling.Theme` qualifications. A test should pin down that the project builds, that `LogoImage` and `ResponsiveImage` load from `art`, and that a missing font family comes back as null rather than throwing.